Text on UI labels is set through a member called `lzk`, a name that says nothing about what it does. This happens in the attribute-change panel and in many other panels. Readers can't tell what these assignments mean, and new code is easy to get wrong. The text member on labels should have a clear, conventional name, `text`, and every panel should use it. What players see must not change: every label must show the same strings as before.

In AttrChangePanel, every place that puts words on a label assigns to `lzk`. This covers the action button's localized "#OK", the sacrifice item's thumbnail text, the gold, gem and herb cost amounts formatted with "#0", and the selected item's name, parts name and grade name. Next to these are assignments to `lwt`, which from the values given (Color.yellow, grade colours) is probably the label or sprite colour. There are also assignments to `mbu`, which gets a display name on icons. Of these, only the text member is what I want to make readable here. Nothing in the code explains `lzk`. That makes the panel hard to follow and invites mistakes in new code.

The fix is to use `text` wherever `lzk` is assigned, and leave `lwt` and `mbu` alone. Renaming the colour and sprite members too would be tempting, but the request is about label text. Folding more renames into one pass makes it harder to check that behaviour is unchanged. I keep every right-hand side exactly as it is: same localize keys, same "#0" formatting, same BBCode thumbnail call, same ordering relative to UpdateState and SortItemByGrade.

This only compiles if the label type really has a `text` member, and `lzk` is probably being renamed in the label class itself. I still need to look at that definition. I also need to confirm that `text` has the same setter behaviour as `lzk`, for example any refresh or markup handling, so nothing shifts visually. If `lzk` disappears, every other caller breaks. RankInfoPanel, AttributeTooltip and StatUpgradePanel2 need the same treatment, so I should search the whole project for remaining `.lzk` uses rather than trust a partial list. Order-sensitive spots elsewhere must keep their sequence, such as the INT override after the generic name lookup, or the rank label being blanked after assignment.

A test should pin down the visible results. After a successful change the action label reads the localized "#OK". The three cost labels show the computed values with "#0" formatting. Selecting an item fills the name, parts and grade labels with the expected strings, and their colours still follow the grade badge.